Across the add-in, the logging field of type FastLogger is named `_fs`. That name says nothing about what the field holds, and a reader could easily take it for a file system or file stream object. This matters most in classes like DraftHandler, where the field sits beside COM folder and item lists. I want the field given a name that plainly says it is the logger, used the same way in every class. Logging behaviour and message text should stay exactly as they are.

In DraftHandler the FastLogger instance is held in a readonly field called `_fs`. Every log call goes through `_fs.Log.Info(...)`: the safe-delete message after a sent draft is removed, the exception message in the catch block, and the two messages written when draft and deleted-items folders are registered for an account. The same `_fs` name is used in AcctMgr, ThisAddIn, ReadInspectorWrapper and the inline wrapper, so renaming it only in this class would make the code less consistent. I am renaming it to `_logger` in each of those classes together.

This is purely a rename. The type, the readonly modifier where one exists, the initializer, and every message string stay the same. That includes existing oddities such as "Exception is draft handler" and "constuctor". I am keeping the wording untouched so log output does not shift and nothing that searches the logs breaks. I considered a shared static logger instead of one instance per class, but that would change how logging is created, so it does not belong in a rename.

The risk is a missed reference. In this file those are the field declaration and the four log calls. The other classes each have their own declaration and call sites, and any other files that use `_fs` also need checking. A compile catches any stragglers, because `_fs` will no longer exist. No new test is needed beyond confirming that the build succeeds and the log lines still come out word for word.